The combo layout metrics are hard to read. The tuple that supplies them says "button top", "button height" and similar, but callers treat the values as row height, host height, inset and combo height, and read them by position under yet other names. Each value should carry the name of what it sizes, with no change to layout.

GetReleaseComboLayoutMetrics returns (32, 26, 2, 17), and GetComboLayoutMetrics forwards it. Both are declared with the element names ButtonTop, ButtonHeight, FieldHeight and FieldTopOffset. ApplyComboLayoutProfile ignores those names and pulls Item1 to Item4 into locals called hostHeight, topInset, comboBoxHeight and dropDownButtonWidth. Those names are wrong too. The first value feeds ApplyComboRowHeight, so it is really the row height. The other three go to ApplyComboLayout. So the tuple, the caller and the usage all describe the same numbers three different ways. I want to rename the elements on both methods to RowHeight, HostHeight, TopInset and ComboHeight. That is better than just fixing the local names, because the declaration is the single source that every reader sees.

In ApplyComboLayoutProfile I deconstruct the tuple straight into rowHeight, hostHeight, topInset and comboHeight. The same positional values still reach ApplyComboRowHeight and ApplyComboLayout. I still need to check that ApplyComboLayout's parameters really mean host height, inset and combo height in that order. The casts in the two UpdateComboDropDownWidth calls are probably redundant, since the fields are likely already ComboBox, and can go. A test should pin that row heights stay 32 for visible rows and 0 for hidden ones. It should also pin that editor hosts and combos keep their current sizes.